When fingerprinting by sentence, the sliding window gets out of sync with its contents whenever paragraphs hold more or fewer than one kept sentence. After sliding, the running sentence count no longer matches the sentences actually left in the window. Windows then come out too early, too late, or with the wrong number of sentences. The count should always reflect the sentences really held, so fingerprints stay consistent and correct.

In sentence mode, each paragraph's kept sentences are gathered into one word list and appended to listOfListOfWords. sentenceCount goes up once per kept sentence. When sentenceCount reaches config_.NumberOfUnits, the loop removes up to StepSizeInRoundToUnits entries from the front. But each entry is a whole paragraph, not a sentence. The code still subtracts StepSizeInRoundToUnits from sentenceCount, as if every removed entry held exactly one sentence. A paragraph with three sentences removes three but subtracts one, and an empty paragraph removes none but subtracts one. The removal loop can also stop early once listOfListOfWords runs out, yet the full step is subtracted anyway. So the count drifts.

I'll record how many sentences each paragraph contributed, in a list parallel to listOfListOfWords, appended at the same moment. When an entry is removed, I subtract its recorded count and drop the record in the same step, so the two lists always line up. Re-counting by re-splitting the stored words isn't possible, because the sentence boundaries are merged away once the words are combined.

One edge case is that a paragraph can contribute zero sentences and still be stored. It then subtracts zero, which is correct. Since removal now takes off real amounts, the while loop only continues while enough sentences remain.

A test should feed paragraphs with mixed sentence counts, including one with several sentences and one with none. It should check how many windows are emitted and which sentences each window holds.